The teaching-system test file needs tidying. Its using directives are out of alphabetical order, and its fake network stub still records a group-reward request that the tests probably no longer need. The fake should only mirror the calls the tests exercise, so its recorded messages stay meaningful.

In TeachTests, the fake network class records outgoing messages into the static Sent list as readable strings. C2MTeachingStep adds "step start" or "step end", C2MFinishGroup adds "finish id" with an optional " skip", and C2MGetGroupReward adds "reward id". I believe nothing exercised by these tests sends the reward message anymore, so that recorder is dead weight and suggests a flow the tests don't cover. I still need to search the project to confirm no code path or test calls C2MGetGroupReward on this fake. If something does, dropping it breaks the build, and I would keep it.

The using for System.Reflection sits between the game namespaces. It belongs with the other System imports. Moving it changes no behaviour. The existing tests should pass unchanged, and the recorded step and finish strings keep their exact formats.